The rewarded-ad code uses cryptic abbreviated names: a `bool ap` parameter, constructor arguments `r` and `v`, and a callback class called `RADCLB`. Readers have to decode what each one means. Rename them to descriptive names so the ad-loading code is easy to follow. No behaviour should change.

Right now `CreateAd(bool ap)` builds a `RewardedAd` with server-side verification options and creates a `LoadCallBack` from it. It passes `ap` through, and inside the callback that value is stored in `AutoPlay`. The callback's constructor takes `(RewardedAd r, Activity v, bool ap)` and copies them into `ad`, `activity` and `AutoPlay`. None of these short names say what they hold. The other ad helper has the same problem with its class `RADCLB`. I'll rename the parameters to `autoPlay`, `ad` and `activity`. Because the `ad` and `activity` parameters then match the field names, those assignments need `this.` to refer to the fields and avoid assigning the parameters to themselves.

This is a pure rename, so logic, ad unit IDs and custom data all stay as they are. `RADCLB` becomes `AdLoadCallback` in its declaration, its constructor and the static field that uses it. `CreateAd` is public static, so any callers elsewhere still compile, because C# resolves positional arguments regardless of parameter names. Named-argument call sites are still worth a search. Tests should just confirm that `AutoPlay`, `ad` and `activity` still receive the values passed in.